The check that decides whether a type's `KSPAddon` or `KSPScenario` attribute applies to the current scene is one dense negated condition. It is hard to read and easy to break when edited. It should read plainly as "create the behaviour if either attribute targets this scene", with no change in which types get instantiated.

Right now the loop skips a type when this holds: `addon` is null or targets neither `KSPAddon.Startup.EveryScene` nor the current scene, and `scenario` is null or its `tgtScenes` lacks the scene. The logic is correct, but it packs nested negations and casts into a single line. That is hard to check and risky to extend. I'll split it into two positive booleans, one saying the addon applies here and one saying the scenario applies here, and continue only when both are false. By De Morgan this is the same test, so the behaviour stays identical.

Null attributes still count as "not here". The `(int)` cast comparison between `addon.startup` and `scene` is kept as it is. A test should cover each case. An addon-only type with EveryScene or a matching startup is created. A scenario-only type is created when `tgtScenes` contains the scene. A type matching neither is skipped. A type with both attributes, where only one matches, is still created.